Uploading services to a main price list only adds new services. Services that already exist are silently skipped, so changed prices or details in the upload never reach the database. An upload should update existing services as well as add new ones.

Right now `UpdateManyMainPriceServicesAsync` loops over the incoming entities and calls `Repository.FindAsync` for each `Id`. It calls `InsertAsync` only when nothing is found. Any entity that already exists is dropped with no update and no error. The method then publishes `MainPriceListServicesUploadedLocalEto` and the `UploadMainPriceListServices` action and returns `Result.Ok()`, so the caller believes the whole upload was applied. Despite its name, the method works as insert-if-missing. It also makes one lookup round trip per entity.

I plan to replace the loop with a single call to `UpsertAllAsync(entities)`. This is probably an existing upsert helper reachable from this class, and I still need to check that it exists and how it treats insert versus update. Adding an else branch that calls `UpdateAsync` would keep the per-item lookups and duplicate logic the helper likely already has. The two event publications and the result stay as they are. Tests should cover three cases: an upload mixing new and existing ids inserts the new ones and overwrites the existing ones, an empty list still publishes both events, and repeating the same upload does not create duplicates.